The local variable and field names in the order shipment notification service are hard to follow. A second data context is called `db1`, which sits right next to `db` and says nothing about what it holds. A flag-like `isSuccess` actually carries a log message string. Collection results are named in the singular or with a vague suffix, and the logs table is cut short to `logsT`. Please give these clear names that say what they hold, so the service is easier to read and maintain. Behaviour, responses and log output must stay exactly the same.

The `OrderShipmentNotif` class holds two data sources as fields. `db` is a `PromoStandardEntities`, and `db1` is a `CustomerHandler` used only to look up `tbl_Customer` rows by email in `getOrderShipmentNotification`. Inside that method, `isSuccess` starts as "Success" and is overwritten with `ex.Message` in the catch path, then passed to `InsertLogs` as the logs text. `itemParam` and `package` hold the lists returned by `getItemName` and `getPackage`, which are then copied into arrays. In `InsertLogs`, `logsT` is the `tbl_zLogs` set.

The trouble is purely one of naming. `db1` reads like a copy of `db` when it is really the customer store. `isSuccess` sounds like a boolean, but it holds either "Success" or an error message that goes into the log, so anyone reading the catch block could think a flag is being set wrongly. `package` is singular but is iterated as a collection, and it sits right beside `pack`, its loop variable, which makes the foreach confusing. `itemParam` suggests a parameter object rather than a list of items.

I'll rename `db1` to `customerDb`, `isSuccess` to `logResult`, `itemParam` to `items`, `package` to `packages`, and `logsT` to `logsTable`. I considered renaming `db` too, or merging the two contexts, but that would touch more code and raise the question of what `CustomerHandler` really is. I'm keeping this to names that are plainly misleading. I'm also not turning `isSuccess` into a real bool with a separate message. That would change how the value reaches `InsertLogs`, and the logged text has to stay identical.

Each rename has to cover every use. For `customerDb`, that is the field declaration and the `tbl_Customer` query. It is probably used nowhere else, but I'll search the file to be sure. For `logResult`, it is the declaration, the assignment in the catch, and the `InsertLogs` call. For `items`, it is the `getItemName` assignment, the array size, the `Count > 0` check, and the foreach. For `packages`, it is the same four places, with the `getPackage` assignment in place of `getItemName`. `logsTable` covers both the declaration and the `Add` call. None of these are public members, so there is no effect on the service contract. `customerDb` is a field, but it is not public, so callers outside the class should not notice.

I need to check that the new names don't shadow or clash with anything. `items` and `packages` are declared inside the per-order loop body, and `item` and `pack` stay as the loop variables. I'll confirm no other local in that scope is already called `items` or `packages`. `logResult` must not collide with `logE`, which is already in the method. Since C# would flag a duplicate local in the same scope as a compile error, a clean build settles that part.

Because behaviour must not change, a test should pin down the observable outputs. A request with an unknown email id should still return error code 100. A valid request should return the same item and package arrays with the same counts. The log row written through `InsertLogs` should contain "Success" on the normal path and the exception message when an exception is thrown. If these checks already exist, they should pass unchanged. If not, a quick before-and-after comparison of a response and a log entry should be enough.